The weekly distribution of monthly plans still uses the `MoPlanWeeklyDist` type from the `CQBClasses` assembly. Related relational types such as `STData` are moving to the `DrareRel` namespace, so this code now refers to a type in the wrong place. That can fail to build or leave two copies of one record in use. The monthly plan weekly distribution store needs to use the `DrareRel` type throughout. Reading the worksheet, caching and uploading must keep working exactly as they do now.

Today this class holds `MoPlanWeeklyDist` records. Its public methods are `UpLoad(DBConn, xLst)` and the two `AddRange` overloads, one with and one without a connection, and all three take `List<CQBClasses.MoPlanWeeklyDist>`. The worksheet reader walks the rows of the active sheet. It takes the five weeks from the week columns and the unit from its column, and skips any row whose weeks sum to zero or less. It builds a `CQBClasses.MoPlanWeeklyDist` from month, plan, work front, item, unit and the five weeks. It then replaces the cache for that plan and month before it replaces the table. `STData` is moving to `DrareRel` in the same effort, so this type should move with it.

I will qualify every reference explicitly as `DrareRel.MoPlanWeeklyDist`. I will not switch to a `using DrareRel;` and leave the name bare. Elsewhere in the project, files import both `CQBClasses` and `DrareRel`, and a bare name could become ambiguous while the old type still exists in `CQBClasses`. Explicit names also match how the neighbouring `STDatas` code is being rewritten. The constructor call has to take the same ten arguments in the same order. I am assuming the `DrareRel` type has a matching constructor and fields, and I will check that when I build. Behaviour stays the same: the same rows are skipped, and the cache is still replaced before the upload.

Other code needs a look. The private list field and the download reader in this class, which fall outside the edited lines, probably also name the type and must agree. So must any caller that builds these lists, probably forms that pass plan data to `AddRange` or `UpLoad`. A good test round-trips a small worksheet. Rows with positive weekly totals should be stored and reloaded with their values intact. A row whose five weeks total zero should disappear after saving.